A WBMsg rebuilt from received bytes always looks valid, because its received checksum is replaced by a freshly computed one. As a result, corrupted frames reaching CreateFromSream pass the IsValid check. The received checksum must be kept so that damaged messages are rejected rather than accepted.

The constructor WBMsg(byte[] data, int length) copies the raw bytes into _data, parses the header and copies _header.Size payload bytes from offset 6. It then writes Checksum() into _data[6 + _header.Size], the byte that holds the checksum that came over the wire. Its doc comment says validity is checked afterwards by CreateFromSream through IsValid. If IsValid compares that stored byte with a recomputed checksum, which is probably what it does, the comparison can never fail, so a corrupted frame is accepted as good.

The fix is to stop overwriting that byte and to leave the received checksum in place, with the doc comment updated to match. Length still has to cover 7 plus the payload size. Messages built for sending probably compute their checksum elsewhere, and I still need to check that no caller relied on this constructor to repair the checksum. A test should build a frame, flip one payload or checksum byte, and confirm that IsValid is false and that CreateFromSream rejects it, while an intact frame still passes.